When a login attempt or client update is cancelled or times out for a reason other than the launcher closing, the launcher silently swallows it. The user gets no message, error or log entry. Only a deliberate shutdown should be ignored quietly; every other cancellation or timeout should surface like any other failure.

Both the login flow and the client update flow in LauncherForm catch OperationCanceledException with an empty handler. That handler catches everything that derives from it, and TaskCanceledException does too. So an HTTP timeout, or a token cancelled by some inner operation, disappears as completely as the cancellation we trigger through _closing when the form shuts down. The update path never reaches its "client-update-error" record, and login never reaches the generic exception handler, so the UI is left with no message.

I want to keep the empty handler only for the case where _closing.IsCancellationRequested is true, and use an exception filter so every other cancellation drops through to the existing catch (Exception) handlers. I prefer this to checking the token inside the handler and rethrowing, because a filter keeps the stack intact and reuses the existing error reporting. Other cancellation catches in the project probably need the same look. Tests should pin two cases: a timeout while the form is open reaches the error path and is logged, and closing the form mid-operation still stays quiet.